Every print job in Cls_Print sizes its measuring bitmap from the chosen printer's printable area, read directly in each routine. If that area comes back unusable, for example zero-sized or with the printer unavailable, the job probably fails before printing. All jobs should get a usable area in one consistent way.

Each job creates a PrintDocument and sets PrinterName from its ini settings when that name is not empty. It then reads DefaultPageSettings.PrintableArea and floors the width and height into a new Bitmap. The resulting rectangle also feeds the dry-run bounds. Sales, estimate, purchase return, purchase ack, payment approval and others all repeat this pattern. If the printer name does not resolve, reading DefaultPageSettings probably throws. If the area has no width or height, the Bitmap constructor will reject it. Patching each routine separately would leave a dozen slightly different guards.

I'll add one helper, Printable_Area, which takes the PrintDocument and returns a RectangleF. Every call site then stays identical apart from the one expression. The helper must not touch the document's page settings. One job reads the area before it changes margins and paper size, and its comment relies on getting the default paper. The others rely on reading the area after the printer is chosen. Any fallback size the helper uses still needs a decision.

Tests should check three things. With a valid printer, the helper returns exactly PrintableArea. With a bad printer or an empty area, it returns dimensions that a bitmap can be built from. The document's settings are left unchanged.